The staff-statement selection form still reads the current working personnel statement through the old Punct.GetPunct() accessor, while related code is moving to one shared accessor for the current state. The form also has no way to receive the grid's sort order from the caller. It should use the shared source for the current statement, and the print flow should be able to open it with the sort order the grid shows, so the report matches what the user sees.

Right now IncarcaPersoane in RaportStatPersonalAlege asks Punct.GetPunct() for IdStatPersonal and passes that to InregistrariPerSporDMC.GetListaPersoaneRaport together with the name, CNP and sort columns. Elsewhere the same lookup is being moved to Globals.GetStatPersonal(), Globals.GetSetariScoala() and Globals.GetParametriCalcul() instead of Program accessors with unclear names and AppManager.CurrentStatePersonalRow. I switch this call to Globals.GetStatPersonal() so there is a single source of truth. The sibling forms RaportStatAvansAlege and RaportStatPlataAlege are getting constructors that take a UIVersion and a List<DBColumn> of sort columns, so their UI managers' Tiparire can open them. This form needs the same kind of constructor. Unlike those two, it takes no id, because the staff statement is always the current one. It passes version, false, the current IdStatPersonal, "Stat de personal", "Eroare" and the sort columns to the base constructor. I still need to check that the base class has a matching overload.

Bringing in WinSal.Classes for Globals probably makes the bare name Util ambiguous, so I qualify the LoadHelp call as WinSalUtils.Util.SetHelp. Edge cases: Globals.GetStatPersonal() is read when the form is built and again when the list loads. If no state is selected, both reads probably fail the same way, and I should check how Globals handles that. The CheckBoxDiferente inactive filter stays as it is. A test should check that opening the form from StatPersonalUIManager.Tiparire lists people of the current statement, in the order of the passed sort columns.